The message details view fails to build when the model has no message. The read-only message reference text box reads the message's object reference without checking whether a message is present, both for its initial value and for its deferred value lookup. Opening the view with an empty message, or evaluating the value later after the message is cleared, throws instead of showing an empty box. The box should simply be blank when there is no message, matching how the node-id linking below it already behaves.

Right now, when the details table is built, txtMessageReferenceGen gets two things from this.Model.Message.Value.ObjectReference: a ValueNode lambda that is evaluated each time it is invoked, and a Value captured once at build time. Neither checks this.Model.Message.HasValue. Message looks like a nullable-style wrapper, so reading .Value while HasValue is false probably throws. That breaks the view whenever no message is loaded. The ValueNode case is worse, because it can fail later if Message is cleared after the element is built. The node-id block just below already checks HasValue, a null ObjectReference and IsEnabled. The comment there even says the earlier reads are unguarded.

I'll put the same HasValue check into both reads as a conditional expression that falls back to null, so the box stays empty. I won't wrap the whole element construction in an if. The text box still has to be created and assigned to __ctrl1._txtMessageReferenceGen so callers always find it, and the ValueNode has to stay a live lookup that keeps following Model.Message. A guard around construction would also freeze the message-present decision at build time. I also need to rewrite the comment above the node-id block so it no longer says the earlier reads are unguarded.

Tests should build the element with no message and confirm it doesn't throw, that Value is null, and that ValueNode returns null. They should also check that setting a message afterwards makes ValueNode return its ObjectReference, and that a present message still fills both Value and ValueNode as before.